In the parameter editor, the enumerated values grid and the constraint value drop-down are not connected to any data. Values typed into the grid never appear in the drop-down, so a user cannot pick one of them as the parameter's default. The "use default value" check box and the colour selector are also wired to handler names that may not match the handlers the form defines. The grid should edit a real list of values, the drop-down should show each entry's value, and picking one should fill in the default. Both controls should react when they are used.

Today `constraintValueList` is a `DropDownList` combo with a `SelectedIndexChanged` handler and no data source. `enumeratedValuesGrid` has an empty `DataMember` and no `DataSource`, so its table styles have nothing to map. The selection handler casts `SelectedItem` to a `DataRowView` and copies its second column into `defaultValue.Text`. That only works when the combo is bound to a `DataTable`, so in the current state picking an entry can never set the default. I want one table with the columns "value" and "desc", matching the names the grid's table style expects. Both controls should bind to it, and the combo should display "value". The handler then writes "desc" into the default box.

I bind both controls to the same table rather than copying grid rows into the combo's `Items` by hand. A copy would go stale whenever the user edits the grid, and it would need its own refresh logic. With a shared binding, new rows show up in the drop-down on their own. A side effect is that both controls probably share a `CurrencyManager` in the form's `BindingContext`, so a selection in the combo may move the grid's current row too. That seems acceptable, but I'll check it. When the table is empty, `SelectedItem` is null and the handler's null check skips it. `enumeratedDataSet1` has to be declared and created in `InitializeComponent` before these assignments run, and I still need to confirm that.

The handler wiring is mismatched too. The check box is `ckbxUseDefaultValue`, but its `CheckedChanged` points at `cbxUseDefaultValue_CheckedChanged`. I'll rename the reference to `ckbxUseDefaultValue_CheckedChanged`, and point `ColorChanged` at `clrColorSelector_ColorSelected`. The form's methods must carry exactly those names, which needs a look. Tests should pin down several behaviours. Rows added to the grid should appear in the drop-down by their value, and selecting one should put its desc into `defaultValue`. An empty list should leave the default untouched. Toggling the check box and changing the colour should each reach their handler.